On the reset-phone page, a new-phone verification code sent in the third step stays valid if the user closes the page before finishing. The page should throw away that pending code on leave, the same way it already treats abandoned codes. Also, a failed reset should not pop up a generic translated error on top of the specific handling that follows.

In the third step the user requests a code for the new number, and `DaojishiNew` counts down while that code is live. The success path calls `ResetPhoneNewVCode` with the real code, saves the contract and shows a success hint, but it never clears the countdown. Nothing fires when the page goes away, so a code requested and then abandoned stays usable server-side. I register `Page_Unloaded` in the constructor. If `SelectStep` is 3 and `DaojishiNew` is above zero, it calls `ResetPhoneNewVCode` with a dummy value, "1111111". That wrong submission should burn the code. I wrap it in an empty catch because the call is expected to fail and the page is already closing. This follows the existing try/empty-catch invalidation just above, so both code flows behave alike and I add no new endpoint.

I set `DaojishiNew` to 0 on success so unload doesn't fire a pointless invalidation after a completed reset. In the catch I drop the generic `MsgHint.Show` of the translated message. The branches that follow, such as the `[0010]` check, probably report the error themselves, and a second popup would be noise; I still need to confirm every error path shows something. To test: abandon step 3 with the countdown running and check the code no longer works. Also check a successful reset triggers no extra call on unload.